The level editor code still calls a collection of alias members that exist only to forward to the real API. On the overlay, UpdateOverlay and RefreshLayerTerrainIndicators both just call Rebuild. On the plot layer, RefreshLandscapeTerrainMapUserChange and RefreshLandscapeOpen just call RefreshGroundCoverVisibility. On plots and game items there are PlotId, GameObjectInstance and many others. These duplicate names hide what the code actually does and make the API surface bigger than it needs to be. The aliases should be deleted, and every call site should use the real member directly. Editor behaviour must stay exactly the same.

In this editor file, the overlay is refreshed through _levelEditorOverlay.UpdateOverlay() in one place and through RefreshLayerTerrainIndicators() in another. Both are one-line wrappers around Rebuild(). The ground-cover refresh on sandPlotLayer and on the first non-null entry of _plotLayerInstances goes through RefreshLandscapeTerrainMapUserChange and RefreshLandscapeOpen, and both of those forward to RefreshGroundCoverVisibility. The warning messages print plot.PlotId, which is an alias for PlotUniqueId. The plot activation code reads item.GameObjectInstance, which just returns GameObject. Once these aliases are removed, none of those calls compile, so each call has to target the member the alias pointed at.

I am replacing each call with its direct target rather than keeping a few well-named wrappers. The wrappers added no logic, and the names were misleading: "UpdateOverlay" and "RefreshLayerTerrainIndicators" suggest different work, but both do a full rebuild. Calling Rebuild and RefreshGroundCoverVisibility directly makes that clear. Because every replacement is the exact expression the alias evaluated, behaviour cannot change. That includes the null guards around _levelEditorOverlay, the early returns, and the break after the first non-null plot layer, all of which stay as they are. The log text also stays the same, since PlotUniqueId is the value PlotId returned.

Other callers elsewhere have to move at the same time. Serialization code uses PlotLayerIndex, _Target, item.transform and item.PlotLayer, and GetOrCreateGameItemIDComponent uses the entity property, and those need to become PlotLayerType, GameObject, GameObjectTransform, PlotLayerCreatedIn and Entity. Once the aliases are gone, I still need to search the project for any remaining references. A compile check is the main safeguard here. Beyond that, tests should confirm that opening or editing a landscape still updates ground-cover visibility, that the overlay still rebuilds after plot changes, and that plot activation still finds each item's game object.